The achievement code still refers to player-role and player-global-data names that the shared enums no longer use, so it no longer lines up with the rest of the game. The guard, farmer, grade-ranking and friend-count achievements depend on them, and so does the god-mode play count, which sums the human-side roles. All of them need to read the same values under the current names. Both the completion checks and the progress values shown to players should keep their present meaning: the same thresholds, the same "not on the board" handling for ranking, and the same set of roles counted toward god-mode games.

Today the achievement logic has two parallel branches keyed on AchieveType. One decides whether an achievement is complete by comparing a player statistic against info.m_aim_value. The other returns that statistic as retData for progress display. Both read from player.GetGlobalData with ePlayerGlobalData members and from player.GetBattleWin and player.GetBattleCount with PlayerType members. The names they use are LevelRanking, Friend, PlayerType.Guards and PlayerType.Civilian. These are the names the enums are being moved away from: role and data names are being aligned with the achievement vocabulary, so farmer rather than civilian, guard rather than guards, grade ranking rather than level ranking, and add-friend for the friend counter.

The cause is purely a naming mismatch. The achievement types are already called GradeRanking, GuardWin, FarmerWin, FarmerPlay and Friend, while the statistics they read used different words. With the enums renamed elsewhere, this code has to follow, or it stops building. I could add aliases in the enums so the old names keep working. That would leave two names for one value and keep exactly the confusion the rename is meant to remove. So I'm updating every reference here to ePlayerGlobalData.GradeRanking, ePlayerGlobalData.AddFriend, PlayerType.Guard and PlayerType.Farmer instead.

Each usage appears twice, once in the completion check and once in the progress branch. I'll change both together so they never disagree. Otherwise a player could see progress that meets the target while the check still reads a different value. The comparisons themselves stay as they are. Win and count checks still fail when the value is below m_aim_value. The ranking check still fails when ranking is at or below zero, which means not ranked, or greater than m_aim_value.

The subtle spot is the god-mode count. It loops over PlayerType from Seer through Guards inclusive and sums GetBattleCount for each role. That depends on the enum's ordering, not just its names. After the rename the upper bound becomes Guard. I still need to confirm in the enum definition that Guard sits where Guards did and that nothing was reordered or inserted between Seer and Guard. A shift there would quietly change which roles count toward god-mode games without any compile error. The same applies to Farmer: it should keep Civilian's underlying value, since stored battle statistics are probably indexed by that value.

Beyond this file, other callers of GetGlobalData and GetBattleWin/GetBattleCount probably use the old names too. Places that write these statistics, such as recording battle results, friend additions and ranking updates, need a look to make sure they write under the same keys this code reads. If a writer still used a different member for friend count than AddFriend, the achievement would never progress. Any persisted or serialized data keyed by name rather than numeric value would need checking as well.

A test should pin down both branches per type. A player with a given number of guard wins, farmer wins, farmer plays and friends should complete the matching achievement exactly at m_aim_value and not one below. Progress should report the same number. For grade ranking, a ranking of zero or below should never complete, and a ranking equal to m_aim_value should complete. For god-mode plays, the sum should include every role from Seer to Guard and exclude wolf-side roles, matching the values before the rename.